Every launch of the DEXIS external hook loads the WPF imaging types, even when no file is ever exported, and that slows startup for nothing. Those types should load only when a file export actually happens. Export behaviour itself must not change.

PrepareExportFile calls ImageBo.WriteImage(writer, img.ToBitmapSource(), format, values) straight from its body. The JIT compiles a method as a whole, so the WPF types behind ToBitmapSource and the BitmapSource argument probably get resolved when PrepareExportFile is first compiled. That happens whenever the method is reached, not only on the path that really writes a file. My guess is that this is how the imaging assemblies get pulled in on every launch. If I move that one call into a separate private static WriteImage method, the WPF references sit only in that method, and the JIT compiles it only when the export line actually runs.

I leave the early return for FileFormat.Unknown, the UpdateImageValues call and the try/catch around the FileExport events as they are, so success and failure still raise the same events. The new method's parameters use only DexBitmapBase, ExportImageWriter, FileFormat and TwoDImageValues, so no WPF type shows up in PrepareExportFile itself. I need to check that the JIT does not inline the helper, because inlining would undo the split, and whether it needs NoInlining. A test should confirm the export still writes the file and raises FileExport with true, and with false when an exception is thrown. It should also confirm that the WPF assemblies are not loaded after a launch with no export.